The shared base class that all our stream wrappers inherit from is named ExceptionHelper, which misdescribes it. It is a stream that wraps an inner stream and passes work through to it, and it also carries the static exception factories. The class should get a name that says what it is, so that readers of the wrapper classes are not misled.

Today UnseekableStreamBase, CachingStream, CachingReadStream, StreamSegment, BufferedSeekStream, EncodedStream and WebResponseStream all derive from ExceptionHelper. Its constructor takes the inner stream and a leaveOpen-style flag. The same class also exposes static helpers such as CreateNotSupportedException and CannotReadStreamContext. The name describes only that second role, so a declaration like "CachingStream : ExceptionHelper" hides the fact that every one of these types is a wrapping stream. I'm renaming it to FilterStream. I'm not pulling the exception factories out into a separate static class. That would touch more code, and the factories fit naturally as protected-style statics on the base that the wrappers already use.

This is a pure rename. The behaviour has to stay identical: Length, Position, Seek and SetLength in UnseekableStreamBase keep throwing NotSupportedException, and the Read overrides in WriteOnlyStream keep throwing the read error. Every qualified call like ExceptionHelper.CreateNotSupportedException has to move to the new name in each file. I should search the project for any remaining references, including in files I haven't opened yet. Existing tests should pass unchanged, and the build is the main check.